The time reviewer page in the project centre has Mark Billed and Submit actions, but nothing checks how they behave on the site. Mark Billed should bill only the checked entries that are already approved. It should leave checked unapproved entries alone and tell the user that some entries were skipped. Submit pressed with no entry checked should say that none of the time or expense records have been selected, and should not act silently. Without coverage, a regression could bill unapproved time or let an empty action pass unnoticed.

The reviewer test seeds an approver and two time entries for the test employee with INSERT OR REPLACE, keyed by fixed TEIDs. It then walks the approval flow through fs_Status and fs_Actions. At the point just before lnkApprove, entry 102 has status "2|-1|SUPERVISOR" and entry 101 has "0|0|". That is a convenient moment to exercise Mark Billed, because exactly one entry is approved and one is not.

I want to post back LnkBtnMarkBilled with the two grid rows ticked through their chkSelected boxes, ctl03 and ctl04, and assert the response contains "Some entries were skipped". The message alone is not enough, so I also read TEBillStatus straight from TimeEntry for the employee 'PC15TEE'. I limit the query to descriptions like 'PC15 time %' and order them by TEDescription descending, so the concatenated result has a fixed order. The expected value is "P|": the approved entry is marked 'P' and the unapproved one stays empty, with IFNULL turning a null into an empty string. I need to confirm that the row order in the grid matches ctl03 and ctl04 to the two entries the way I expect. Which row is approved should come from the fs_Status assertions just above.

Right after that I post back lnkSubmit with no checkbox fields at all. I assert the response contains "None of the time or expense records have been selected.". That pins the empty-selection guard and uses the exact wording users see. It runs before the approval step, so the later assertions on status "0|0|" and actions "2,5" still hold. Submit with nothing selected should change no rows, and Mark Billed touches only TEBillStatus, not the approval columns those checks read. I should confirm that Mark Billed really leaves ApprovalStatus and the WorkFlow rows alone. If it does not, the following fs_Actions expectation would move.

Checking the bill status makes the test depend on clean data. The setup uses INSERT OR REPLACE, and TEBillStatus is not in its column list. So a 'P' left over from an earlier run could not survive on the replaced row, but stray entries for the employee could remain. Before seeding, I delete every TimeEntry for psEmployee, much as the setup already clears WorkFlow rows by LinkedRecordID. Each run then starts from two fresh rows.

That delete reaches the documents-tab test, which inserts its own time entry 301 under 'PC15TEE' so it can attach a linked receipt. If the reviewer setup runs after it, or the other way round, one test would wipe the other's data. The documents test could lose its entry, or its entry could show up in the reviewer grid and shift the ctl row numbers. I move that entry to a separate employee ID, 'PC15DOC'. The documents test only needs some time entry on PC15TP3 to hang the receipt on, so the employee value does not matter to it. I still need to check whether TimeEntry requires a matching Employee row and whether the documents tab filters by employee. If either is true, 'PC15DOC' has to be seeded too.

The test should pin down four things: the skipped-entries message, the exact per-entry bill status after a mixed selection, the no-selection message on Submit, and that the approval assertions that follow are unchanged. If the server-side handlers for Mark Billed or for the empty Submit do not yet produce these messages, they have to be added or adjusted with the same wording the test asserts.